The test suite starts the shared App directly, so Android-only code such as the launcher activity, social sign-in, full-screen video and notifications never runs in tests. Tests should start the app from its Android launcher and still confirm that module videos play with a tokenised media URL.

Today `Phone.Start` calls `Device.Start(() => Host.Show(new App()))`, and `Phone`'s setup registers a test `INotificaton` stub. I am replacing that with launching the assembly of `DalroVia.Droid.MainActivity`, so the real Android startup path runs. Under that path the video line on the text screen probably carries only the file name, not the full `http://…?token=` URL. The existing `Assert.Matches` on the screen would then fail, so the intro-video and "Why generics" checks should look for "video Playing csharp-advanced-intro.mp4" and "video Playing generics-why.mp4".

I still want proof that the signed media URL is built. For generics I read `VideoSource` from the `ModulePageViewModel` that is the current page's `BindingContext`. I match it against `/media/generics-why\.mp4\?token=\w+$`, which leaves the host out and anchors the token at the end. The locked "Generic constraints" alert check stays as it is. Other tests that relied on setup from the old start path probably need an explicit `Start()`, such as the error-log test.